Model classes with unknown JSON fields compare unequal even when their extra fields hold identical data. Two objects read from the same JSON should be equal and hash the same. Otherwise deduplication, dictionary lookups and test assertions on these models give wrong answers.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which compares references. Two instances deserialized separately from the same payload carry different collections, so they are never equal unless both are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. Equality on the declared properties, such as `Members` via `SequenceEqual`, is already by value. The extension data is the one part still compared by identity.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent. A dictionary `SequenceEqual` would not work: it depends on key order and compares the `JToken` values by reference. The null guard on `AdditionalProperties` stays in place before hashing. `AdditionalProperties` is probably backed by `_jsonExtensionData`, but that needs a check. I also shorten the `Members` comment to the ordering rule.

The same reference comparison appears in many sibling models, so each one gets the same treatment. Tests should check that:
- two objects from identical JSON with extra fields are equal and share a hash code;
- a differing extra value makes them unequal;
- instances with no extra fields still compare equal.